When one export repacks more than one Android target, only the last repacked package gets signed after generation. The others are left unsigned, and no error is reported for them. This happens because only the most recent package path is remembered when targets are generated. There is a second problem. When no temporary project folder exists, the pack path silently keeps its value from an earlier run, so later steps can work on stale data. Every package repacked during an export should be signed, or flagged with the signing error if its file is missing. No stale pack path should carry over between runs.

Today the parsing code repacks an Android target with APKTools.PackAPK(m_packPath, m_destPack, customFile) and registers the project for event handling. When the targets-generated event fires, OnTargetsGenerated checks File.Exists(m_destPack) and calls APKTools.SignApk on that single path, or logs Resources.errSigning. Because m_destPack is one field that each pack call overwrites, a run that packs several targets before the event fires only ever signs the last package. The earlier packages are never signed and never reported. Separately, m_packPath is set only inside the branch where GetTempProjectFolder() is non-null via EnsureSource. In the other case it keeps whatever an earlier run left in it, which the existing comment admits.

I'll collect every packed destination in a readonly List<string> m_destPacks. I add to it right after PackAPK and skip a path that is already in the list, so packing the same target twice during one export doesn't sign it twice. OnTargetsGenerated then loops over the list and signs each file that exists. For each missing file it logs the same errSigning error, so that message can now appear more than once. Afterwards it clears the list, so the next export starts fresh and doesn't re-sign old files. I keep m_destPack itself because PackAPK still takes it as the current target. A simple alternative would be to sign inside the pack loop, but signing belongs after generation, which is why it already hangs off the event. For m_packPath, an else branch sets it to string.Empty when there is no temp folder, and I update the comment to match.

One edge case: if the event never fires, the list keeps growing until it does. Tests should pack two distinct targets and check that both are signed. They should also check that a missing file logs an error while the others are still signed, that the list is empty after the event, and that a duplicate destination is signed only once.